The active-sensors test ticks and unticks the MAP sensor, but it never covers its Filtered option. After Filtered is ticked, the sensor turned off and then on again, the stored byte and the Filtered box must agree. Nothing checks that yet.

Today the scenario only unticks activeSensorsMapCheckBox and expects setup byte 9 to read 0. The MAP sensor has a second state, Filtered, which is probably stored as 2 in that same byte. Turning the sensor off writes 0, so the filtered flag is gone. When the sensor is ticked again, the app should store plain 1 and clear activeSensorsMapFilteredCheckbox. If the box still showed "on" while the byte held 1, the screen would disagree with the unit.

I'll add this sequence before the existing final uncheck, so the later "off then back" steps still run unchanged. First tick Filtered and expect 2. Then untick the sensor and expect 0. Then tick it again, assert that the command's output shows the Filtered CheckBox "off", and expect the byte to read 1. Reading the checkbox from the output of the re-check command pins the UI refresh itself, not just the stored value.